A wild creature spawned from the debug window (the Cave Bug, a GOAP agent that is not a colonist) does not eat from a storage crate that holds rations close to it. Its "food nearby" action moves it toward the crate's own position. A crate occupies its cell, so the creature cannot stand there and the eating step does not complete. The creature should walk to a reachable spot next to the food source, eat one ration and leave the rest. A test should show this working end to end, starting from the spawners tab.

GPAction_Bug_FoodNearBy builds its move settings with UseYieldPerform and RequireInRange turned on, and it sets TargetPosition to source.WorldPosition. The source is the inventory that holds the food, so the target is the crate's own cell. The crate stands on that cell, so it is probably not walkable, and the pathing may fail or stop short. Because RequireInRange is true, the perform step probably never counts as in range, and no ration is eaten. That explains why the creature finds food within range but never eats it.

The fix is to aim the creature at a walkable cell on the entity's border. I want the border cell nearest to the agent, so I use source.ParentAsEntity.ClosestWalkableBorderCell(Agent.WorldPosition).WorldPosition. I go through ParentAsEntity because a border belongs to the entity, not to the component. Two other options look weaker. Loosening the range check would let the bug eat from a distance. Keeping the crate's cell and hoping the pathfinder stops next to it depends on behaviour I have not checked. One edge case needs a look: if no border cell is walkable, ClosestWalkableBorderCell might return null. The test avoids this by choosing a crate cell whose four cardinal neighbours all exist and are walkable. I still need to check how the helper behaves without a walkable cell.

The test follows the whole path a player would take. It builds the elevator and places a storage crate on an explored, valid cell, picking the one whose distance from the elevator's first border cell is closest to 3. It opens Allowed Items, selects all and applies, then spawns 10 ration packs. It wakes a hauler and waits until the crate holds exactly 10. Next it opens the debug window with F3. It checks that the spawners section's dropdown offers "Cave Bug", clicks spawn, and asserts that there is exactly one creature_bug entity and that it stands at the elevator border cell.

At normal speed, the test advances in steps of 10 frames, up to 120 steps, until the count changes. It then pins two things. The crate must hold exactly 9 rations, so one and only one was eaten. The bug must be within 1.5 units of the crate, which shows it actually walked there instead of eating from a distance. The assertion message includes the bug's position, so a failure is easy to diagnose.